On the Refeicoes page's auxiliary-tables screen, pressing the save link after typing a code and description does nothing, so new meal entries cannot be added from that screen. Saving should store the code and description in the Refeicoes table and show the new entry in the grid.

The Refeicoes code-behind already has TabelaAuxiliarGravar(blnNovoRegisto), which builds the SQL for the auxiliary-table record. Nothing wires the lnkTabelaAuxiliarGravar link's Click to it, though, so the postback from that link runs no save logic. The fix I'm going for is a lnkTabelaAuxiliarGravar_Click handler that calls TabelaAuxiliarGravar(False). I am reusing the existing routine rather than writing the insert inline, so the page keeps one save path. I still need to check what the False flag means inside that routine. From the name it probably marks whether this is a new record, and I should confirm that a code that doesn't exist yet still gets inserted with that value.

For the test, in RefeicoesTests I log in as 7001, open btnTabelasAuxiliares, and pick "Refeicoes" in cboTabela. Then I post the save link with txtTabelaAuxiliarCodigo 7003 and txtTabelaAuxiliarDescricao "Sopa". The test should check two things: that the Refeicoes row with Refeicao=7003 has Descricao "Sopa", and that grdDadosTabelasAuxiliares now has a "Sopa" row, so the grid is shown to refresh after the save.